The startup tests and the Module1 code they exercise use names that don't match what the code does. A field called dllMainReason is really a flag that says the domain has been initialized, and OnDomainUnload skips all its work while it is 0. The "fiber" helpers manage one shared lock object kept in a GCHandle with a user count. These misleading names make the startup and unload paths hard to follow and review. Rename them so each name says what it actually holds or does, with no change in behaviour, and keep the tests passing.

The code today keeps a static int named dllMainReason. The load path sets it to 1 after _initatexit_app_domain. OnDomainUnload checks that it is nonzero before it takes exitGuard with Interlocked.Exchange, and ResetDllMainReason sets it back to 0. Nothing in these paths treats it as a DllMain reason code. It only gates unload work on whether the domain finished initializing. The "fiber" family works the same way. fiberHandle is a void* to a GCHandle. GetFiberObject returns its Target. SetFiberValue allocates the handle or retargets it. TryEnterFiberLock and TryExitFiberLock wrap a Monitor on that object, and InitializeFiberState and ReleaseFiberState count users. The SharedLockObject test already says this is a lock object, yet every helper it calls says "fiber".

The fix is a rename with no change in behaviour. dllMainReason becomes domainInitialized and ResetDllMainReason becomes ResetDomainInitialized. fiberHandle becomes lockHandle. GetFiberObject, SetFiberValue and ClearFiberValue become GetLockObject, SetLockObject and ClearLockObject. GetFiberValue becomes GetLockHandle, since it returns the GCHandle boxed as a ValueType. HasFiberHandle becomes HasLockObject, because it checks that the target is non-null and not that the handle exists. InitializeFiberState and ReleaseFiberState become InitializeLock and ReleaseLock. EnsureFiberHandle becomes EnsureLockObject. The enter and exit helpers become TryEnterLock and TryExitLock.

I could add comments and leave the names alone, but the doc comments already explain the behaviour and the names still mislead everyone who calls them. A rename with the compiler checking the call sites costs little.

Several other places have to change too. The XML doc comments should name the new identifiers, both the one on the flag field and the one on the counter that refers to the Initialize/Release pairing. The comment inside OnDomainUnload should too. Other callers need updating: _atexit_m_appdomain with its enter and exit calls, the finally block that frees the exit list and releases the lock, and the native helper that calls the reset method after unload. The [FixedAddressValueType] attributes and the field types stay as they are. Any stray string or reflection lookup by the old names would break quietly, so I still need to search for the old names.

The tests should keep checking the same things under the new names. After a load, domainInitialized is 1, a lock object exists, and each exit list size is 32. The unload and failure tests call ResetDomainInitialized where they used to call ResetDllMainReason. SharedLockObject checks the full lock lifecycle:
- With nothing initialized, there is no object and entering the lock fails.
- Two InitializeLock calls share one object.
- GetLockHandle returns a GCHandle.
- Entering the lock takes the Monitor on that shared object.
- The object survives the first ReleaseLock and is cleared by the second.
- Calling EnsureLockObject afterwards gives a new object.